Several edge cases in the editor's UI have no test coverage, so a regression in any of them would go unnoticed. Four cases need to be held in place. Pasting tab-separated text into the result grid near the last column should drop the fields that don't fit and still report the change. Closing the only tab in the DB control window should empty it rather than close it. The bind dialog should offer a width of 10 for a new output bind. A colon inside a quoted literal must not be treated as a bind when an explain plan is requested.

The existing UI tests only take the easy paths. The grid paste test pastes a single "p" into cell [1, 1] and never pastes more fields than there are columns. The DB control scenario goes straight to select-all and paste in the tree and never touches the window menu. The bind test adds the vOUT output bind without checking what the dialog offers. The explain test has no statement with a colon that is not a bind. Each of these is a place where the code probably has to make a choice, and I want that choice pinned down. It may also need fixing in the application itself. I still need to look at the paste, tab-close, bind-width and bind-parsing paths to confirm what they do.

For the paste, I'll put "p\tn\t\t\t" on the clipboard and paste at g[1, 1]. That gives more fields than the remaining columns, including empty trailing ones, and the existing assertion that the status reads "データを変更しました" still has to hold. For the DB control window, I'll click mnuWindowClose before the tree actions. If the sole tab really closed, the following mnuTreeAllSel and mnuTreePaste clicks would have no editor to work on, so the rest of the scenario serves as the check that the tab was emptied and kept.

For the output bind, I'll capture txtWidth.Text inside the existing edit callback, after selecting value type index 1 and checking rbTO_USER, and assert it equals "10". Reading it inside the callback matters, because the dialog is gone once btnAdd returns. For explain, I'll reuse Db.Refused on btnExplainStd with "SELECT TO_CHAR(NOW(), 'HH24:MI') FROM E5_T". I'll assert the sent statement contains the literal unchanged, so ":MI" is neither substituted nor reported as an unbound variable.

The other test suites are gaining similar edge checks for the binary editor and the word list, so these should follow the same style, with a short comment stating the rule each one enforces.